When the music fades down after SetMidVolume, it starts from a scaled value instead of the volume actually playing. The track jumps instead of gliding from 0.8 to 0.2. Positional effects from PlayFX also take their loudness from the music level instead of the FX level. Both should respect their own settings.

In the fade branch of the update loop, AudioManager lowers musicVolume by fadeSpeed * Time.deltaTime and then sets musicSource.volume to musicVolume * maxMusicVolume. As the test expects, after SetMusicVolume(0.2f, 0.8f) and PlayMusic the source plays at 0.8. That suggests musicVolume already holds an absolute level, so multiplying by maxMusicVolume again scales it a second time and the first faded frame drops well below 0.8. I plan to assign musicVolume directly. I still need to check how the end of the fade and the other volume writes treat the value, so the fade probably settles at the mid level, 0.2. PlayFX has a similar mix-up: it multiplies the clip's volume by musicVolume where it should use fxVolume, and its comment says the same wrong thing. I'll fix both the comment and the code.

The test starts a fresh world and sets music to 0.2/0.8. It checks that one frame after SetMidVolume the volume sits between 0.78 and 0.8, so the drop is small, and that after two seconds it equals 0.2 exactly. It then plays an effect with volume 0.5 and expects its source at 0.5, which assumes fxVolume defaults to 1.